The role repository no longer builds against the current contracts. The customer status it filters on, the role sort field for ordering by user count and the local-origin value it uses have all been renamed or moved in the shared contract types, and the old names no longer resolve. Please bring the repository in line with the current contract names without changing what it does. Role lists and counts should still include only roles of customers in the normal, active state. Sorting by user count and the local-origin duplicate check should keep working.

The repository builds two SQL fragments, `_select` and `_selectCount`. Both join `Roles` to `Customers` and keep only customers whose status equals `(int)CustomerStatus.Normal`. The shared join is there so that `GetCount` agrees with `GetList` for the same filters. The sort switch maps `RoleSortField.CountOfUsers` to `gr.UserCount`. The existence check passes `LocalOrigin = (int)Server.Contracts.Models.RoleOrigin.Local` next to `UserType = (int)Server.Contracts.Models.RoleType.User`. The contract types behind these names have changed, so the file fails to compile. The customer status enum that was reached through the `EntityFilter` namespace import is gone. Its replacement is `Server.Contracts.Models.CustomerStatus.Active`. The sort value is now `UserCount`, and origin now lives in `Server.Contracts.ItemOrigin`.

I'll repoint each reference to its new home. For the status I'll write the qualified `Server.Contracts.Models.CustomerStatus` rather than add a `using`, because the file already reaches into that namespace by qualified name for `RoleType`. It then needs no namespace import for the status at all, so I'll drop the `EntityFilter` using. The status must change identically in `_select` and `_selectCount`. If the two diverge, the count and the list would disagree, and that is exactly what the shared join exists to prevent.

The risk is in the numbers rather than the names. These enums are cast to `int` and written into SQL, or compared against stored `Origin` values. I still need to check that `CustomerStatus.Active` has the same integer as the old `Normal`, and that `ItemOrigin.Local` matches the old `RoleOrigin.Local`. Otherwise existing rows would silently drop out or the duplicate check would misfire. Callers elsewhere that sort by `CountOfUsers` probably need the same rename. A test should pin down three things: a role under a non-active customer is left out of both the list and the count, sorting by `UserCount` orders by user count, and a local-origin duplicate is still detected.